Levels built by the host's level list carry no hint prices, so the pause menu cannot show a price for Hint1 or charge chickens when a hint is bought. Each level should come with its hint and answer prices, the way the GameInit scene's GameManager held them.

The level list builds one LevelData per ID in LevelDataManager's case order. For each level it fills in currentLevelID, levelNumber, the chicken rewards (three values for the three-difficulty levels, otherwise one), empty description texts, and the card flags that open the first three levels. It never sets hintsCost. The hint test currently gets around this by appending a price to levelData[0].hintsCost itself, and a real level would show no price at all. I will give every level the same four prices, 20, 40, 60 and 80: Hint1 to Hint3, then the answer.

I am putting all four on every level rather than trimming the list per level. The level's scene decides which hints it actually offers, so a shorter list would risk an index fault when the menu reads a later slot. The test should play puzzle08_elephant without touching hintsCost. It should then check that Hint1's chickenCost reads "20", that buying it asks about "20 chickens", and that the answer button stays hidden. I will also move Buy under Locked in the menu builder so the test's path to it resolves.